The support-editing form writes the footing pile's position and section length through members that the pile type used by footings no longer exposes. The footing pile type is changing to the helical pile model, so the form's current member names will not match it. It needs to set the pile's horizontal offset, elevation and first-section length through that model's own members, keeping the current behaviour.

When the user confirms the form, it copies the support's BaseOffset and Elevation into the footing pile's CoordX and CoordZ. It then sets the Lf of the first entry of Sections to the sum of Lfix and Lfree. Those names belong to the old pile model. Elsewhere, the pile-interaction routines are to take MOD_Helical.Helical_Pile and read X, Y and Z. The drawing and calculation modules are to assign X and Z and add sections through Li. So Footing.Element.Pile is probably becoming the helical pile type, and this form must follow.

The fix is a straight rename: CoordX becomes X, CoordZ becomes Z, and Sections becomes Li. No conversion or wrapper is needed, because the values and meaning are unchanged. Li(0) still assumes at least one section exists, just as Sections(0) did, so that indexing risk carries over unchanged. A check should confirm that saving a footing support gives the same pile position and first-section length as before.